The game host has no way to put the app away and bring it back. Because of that, the pause-time save for the chest timer and the Facebook app re-activation on resume never run. Users of the host should be able to send `pause` and `resume` so these lifecycle paths can be driven and checked.

The host's command loop handles `key`, `screen` and `quit`, and nothing simulates the application losing and regaining focus. So the handlers the game hangs on pause never fire under the host. Those are BoxManager storing its pause time under `key_pause_t`, and the Facebook `ActivateApp` call on coming back. I'll add `pause` and `resume` commands that call `EngineLoop.SendApplicationPause` with true and false. `resume` also steps one frame, probably so work deferred to the next update gets run. Whether `SendApplicationPause` already exists and reaches every listener still needs a look.

The test should pin down ordering as well as presence. It first deletes `key_pause_t`, so a leftover key cannot pass the check. After pause, the key must exist and no `FB.ActivateApp` log line may appear yet. Only after resume may that line appear. Checking only the log entries added after the count taken at the start keeps earlier startup activity from counting.